The dynamic-dialog singletons, such as DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic> and the chat bubble and joystick dialogs, are reached today through a method call, Instance(). Some other singletons, like PlayerWallet, ActorRegistry and GameSession, follow the same pattern. The wanted outcome is for these shared instances to be reached as a property, Instance, instead of a method. Callers would then read like ordinary member access and match the property style used elsewhere. Every call site, including the chat main dialog, has to be brought in line so the project still builds.

In the chat main dialog, every use of the dynamic chat and chat-bubble dialogs goes through DlgDynamicBase<...>.Instance(). That covers hiding the bubble when the dialog first shows, checking IsChannelVisible on the message's BagIndex cast to Usage, formatting a message with FormatMessage, the bubble button's ExecClickBubble, ExecClose, and the SetVisible override that hides the bubble when the main dialog becomes visible. The behaviour is fine. What needs changing is how the singleton is reached. Once Instance on DlgDynamicBase becomes a property, each of those call sites turns into Instance without parentheses.

I could add a property next to the existing method and migrate gradually. That would leave two spellings for the same singleton and invite drift. The code already uses a property-like form for DlgBase<...>.singleton right alongside these calls, so switching wholesale to a property fits better. A property named Instance cannot sit beside a method of the same name on one type anyway, so every caller has to move together. Callers in other files need the same treatment. That includes the chat-tile code that calls AddMessage, HandleEntry, PostText, AppendText and Unlock, the function-menu dispatch, and the activity dialog's TrySetMessageStyle calls. The same goes for PlayerWallet.Instance, ActorRegistry.Instance and GameSession.Instance, where GameSession's Phase also becomes a property. Some singletons, such as ActivityService.Instance() and ServiceLocator<LinkFormatter>.Instance(), keep the method form, and I'm leaving those alone. I still need to search the rest of the project for remaining Instance() calls on the converted types.

The property getter should keep whatever lazy creation the method did. That way the first access from, say, AppendChatMessage still constructs the dialog as before and does not return null. The channel filter and the bubble show/hide toggling must stay exactly as they are.

There is nothing new to test in behaviour. The main check is that the build succeeds with no leftover method calls on the converted types. A small test should pin down that repeated reads of DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.Instance return the same object. It should also confirm that toggling the chat main dialog visible still hides the chat bubble.